When the RS232 option is unchecked in this view, the window-message hook comes off, but the window's registration for COM port interface notifications stays in place. Checking and unchecking the option repeatedly therefore piles up registrations that are never released. Unchecking should fully undo what checking did, so the window no longer receives COM port arrival and removal notifications. The header comment should also describe the unchecked behaviour accurately.

When the option is checked, RegisterForDeviceNotification gets the window handle, builds a filter for GUID_DEVINTERFACE_COMPORT in unmanaged memory, calls RegisterDeviceNotification with flag 0 and frees the buffer. The handle that call returns is thrown away. _rdbRS232_Unchecked only calls _hwndSource?.RemoveHook(WndProc). Nothing ever releases the registration, so every check adds another one.

I'll keep the returned handle in a new field, _deviceNotification, and pass it to a new UnregisterDeviceNotification import in the unchecked handler, right after the hook is removed. Removing the hook already keeps messages away from the view model. Releasing the registration is what stops the pile-up. Registering once for the window's whole life would also avoid repeats, but checking the option is where this view subscribes, so making unchecking its mirror keeps the pairing clear. I'll update the file header and the handler's comment to match.

There are edge cases. If Unchecked fires before any successful registration, or if registration throws inside the try or returns zero, the field stays IntPtr.Zero. Unregistering a zero handle should just fail and return false, which I ignore, though guarding against zero would be tidier. A second check overwrites the field, which is fine as long as each check is followed by an uncheck. If the window closes while the option is still checked, the registration is never released, and that path probably needs a look. A test should check that after check then uncheck the handle has been released, and that several cycles never leave more than one live registration.